When a new document is saved and then saved again from the same form, the action log records "document created" a second time and never records the later edit as a change. The log should show one creation entry and then change entries for later saves.

On save, the form sets documentCreated whenever isNewDocument is true. It then decides what to log by reading the DocumentCreated property rather than isNewDocument. documentCreated is never reset, so every later save from the same form still sees it as true. That save skips LogDocumentChanged and calls LogDocumentCreated again. isNewDocument is cleared after the first save, but in this method only the line that sets documentCreated checks it.

I can't just reset documentCreated after logging, because it probably stays true for FormManager after the form closes, so it must stay set. Instead I'll base both log decisions on isNewDocument, which is the real "first save" state. A change is logged only when hasChanges is true and the document is not new. On the first save, documentCreated is set, creation is logged, and isNewDocument is cleared. The test should save a new invoice twice and assert exactly one SYSLOG row with the "created" text for that DocID. That needs the log writers set up as the program does after logon.